The batch file that recreates the virtual drives at logon is located in several separate places in the drive manager form. Each one builds the same path beside the program on its own: when it is deleted during cleanup, when the "Virtual Drive" Run entry is written, when it is regenerated after a drive is created, and when it is deleted or regenerated after a drive is removed. If one of these copies is edited and the others are not, the logon entry could point at a different file than the one written. The path should be defined in one place. Behaviour must stay exactly as it is now.

Right now the form calls Path.Combine(Application.StartupPath, "CreateDrive.bat") five times. The first is in the branch that disables the buttons, removes the Run value and NoDrives/NoViewOnDrive policies, and deletes the file. The second is in the Run value written under the current user's Run key when a drive is created. The third is in the FileStream opened with FileMode.Create to rewrite the subst lines from every stored row. The last two are in the removal path, which either deletes the file when the VIRTUAL-DRIVE table is empty or rewrites it from the remaining rows.

This matters because these sites have to agree. The Run entry only works if the path it stores is the same file the writer produces, and cleanup only works if it deletes that same file. Today they agree only because five copies of a literal happen to match. A rename or a move to another folder in one spot would fail without any error. Logon would run a stale or missing file, or an old batch file would be left behind.

I'll add one private static readonly field on DriveManager that holds the combined path, with a short doc comment saying it is the file the "Virtual Drive" logon entry runs. Then every site uses that field. A const won't work because Application.StartupPath is only known at runtime. A property or helper method would also work. But the value doesn't change while the process runs, and a field is the simplest way to make it one value computed once. I'm keeping the file name and folder the same so existing installs keep working. The Run entry for a machine that already has one still matches.

The edge cases are small. The field is set when the type is initialised, which happens before the field is first read. Application.StartupPath is valid in a WinForms process at that point, so computing it early changes nothing. The surrounding code stays as it is. The Run value still wraps the path in double quotes so folders with spaces work, File.Delete still quietly ignores a missing file, and the writer still truncates through FileMode.Create. The escaping of each subst line through EscapeBatchArgument is also unaffected.

Within this form, all five call sites switch over together, so no literal copy is left behind. I still need to search the rest of the project for another place that builds the same path, such as an uninstall or startup routine. If one exists it should probably use this value too, or the value should move somewhere shared. I expect nothing else needs to change.

A test should check that the path stored in the "Virtual Drive" Run value, with its surrounding quotes removed, is exactly the file that creating a drive writes. It should also check that removing the last drive deletes that same file and clears the Run value. Removing a drive while others remain should rewrite that file with one subst line per remaining row. Those checks guard against the drift this change is meant to prevent.